Two methods on the plan (企画) class still throw NotImplementedException. One records how often a plan is used; the other runs a plan while a comic is being produced. Any use of a plan during production therefore crashes. Plans with a numeric level should grow more proficient with repeated use, and running a real plan should open its execution window.

Right now addUseNum and ExeScript both just throw. For addUseNum I need a hidden counter of uses. level_ is a string, and some plans carry "-" in place of a number. I'll parse it with int.TryParse and return false when it doesn't parse or when the level is already at the cap. Otherwise I add num to the counter. Once it reaches the threshold, I reset it to zero, write lv+1 back into level_ as a string, and return true. I'm keeping the threshold (3) and the cap (9) as constants so they're easy to tune.

A test should check several things:
- A "-" level never changes.
- Level 9 stays at 9.
- Two single uses return false and the third returns true and bumps the level.

One detail: a num large enough to skip past the threshold still raises the level by only one, because the counter goes back to zero and the excess is dropped.

For ExeScript, ID 0 means "no plan", so I skip it. Otherwise I queue resource.EventWindow.CreateExePlan(-1, this, com) on AppData's subEvent. I still need to confirm that factory exists with that signature. Once both methods use no System types, the `using System` line can go.